The notification class enum is inconsistent with the rest of the notification API. Its members use mixed-case names, while NotificationType uses upper-case values (CREATE, UPDATE, DELETE). Worse, case-related events are split: case history and case follow-ups fire under one class member, while data-driven case create, update and delete fire under another. A listener that subscribes to "case" notifications can therefore miss some of them. I want the notification classes named in one upper-case convention, with all case events raised under a single class, so subscribers get one consistent stream per entity.

In the call log business code, every notification already goes through the same call shape: notificationSession.Fire with a new ObjectEventArgs built from NotificationClass.CallLog, a NotificationType, the object and userInfo.ID. That covers create, delete (once per removed log, related ones included), update, and the follow-up set and delete paths. The follow-up paths fire UPDATE in both cases, and this work does not change that. The call log logic is fine. The only problem is the enum member it names, which is going away as the enum moves to the upper-case style NotificationType already uses. So in this file every NotificationClass.CallLog becomes NotificationClass.CALLLOG, and nothing else changes.

The rename has to be done everywhere in the same pass, or the build breaks. Reminder uses Reminder and Client. The data-driven case manager uses Case, both in DataDrivenVersionManager.Instance.Set and in Fire. The case history code uses Cases. I am folding Cases into CASE rather than keeping two members. That merge is the behavioural part of the change: listeners registered for the old Case class will now also get case history and case follow-up events. I need to check whether any subscriber relied on the split.

The main edge case is that some callers use the enum's string form rather than its value. Reminder registers with NotificationClass.Client.ToString(), and its delete and update events pass NotificationClass.Reminder.GetDescription(). After the rename, ToString yields the new identifier text. So any other listener, stored registration or client that matches the class by its old name probably needs a look. GetDescription depends on whatever description each member carries, and I need to confirm those values stay aligned with what consumers expect. I am choosing a rename over adding aliases, because two names for one class would keep the ambiguity that caused the missed notifications.

Tests should check that call log create, update and delete, and follow-up set and delete, each fire with the CALLLOG class and the right NotificationType. They should also check that case history events and data-driven case events now share one class, so a single case subscriber receives both. Finally, they should check that the reminder's registration for client deletes still matches the class name string the notification layer dispatches on.